Offline battles are getting a locally controlled player unit: the player swaps gems, the board bursts, and the unit attacks with what burst. The gem and board code has been reworked for this, and the health-change event in the gameplay context now describes whether its on-screen display may be delayed rather than whether the hit was part of a bulk change. The battle unit code has to keep building against the new gem code and event signature without changing how hits are shown. Burst damage should also be able to raise a health change from just an amount and an element.

The battle unit raises health changes in two ways. The single-change path calls GamePlayContext.Instance.FireUnitHealthChanged once, with the named argument isBulkHitChange: false. The bulk path loops over initialChangeArgs and fires one event per entry with isBulkHitChange: true. HealthChangedArgs takes initialChanges, element and three required booleans (isCriticalHit, isNormalAttack, isMeleeAttack), followed by the already-optional hitEffectType, which defaults to HitBareHanded, and waitForHitEffect, which defaults to false. The file also imports Assets.Scripts.Client.GamePlay.GemItems and calls a bare Debug.LogWarning in the prepare-attack code.

Three things in the rework break this file. First, the event parameter is renamed to canDelayDisplay, so both named arguments stop compiling. Second, the gem types now live elsewhere: Gem sits in Scripts.Client.GamePlay and refers to GemItem from there. The old GemItems import is probably dead or gone, and I should check nothing else in this file still relies on it. Third, the bare Debug most likely becomes ambiguous once the new code is in, because something reachable through one of this file's usings probably exposes another Debug. I still need to confirm which one, but qualifying both calls as UnityEngine.Debug removes the doubt either way. The log texts stay the same.

For the rename I keep the meaning rather than only the spelling. A single change must display immediately, so it passes canDelayDisplay: false. Every entry of a bulk change may be delayed, so each passes true. That is exactly the old false/true split, so the timing of damage numbers should not change. I considered switching these calls to positional arguments to survive future renames. I am keeping them named because a bare true or false at the end of a long call hides what it means, and that is what made the old name hard to read.

For HealthChangedArgs I give the three booleans a default of false instead of adding a second constructor. A second constructor would copy the field assignments and could drift from the first. Because hitEffectType and waitForHitEffect are already optional, C# allows this only if the defaults come right after the required initialChanges and element, and here they do. Existing callers that pass all the booleans by position keep binding the same way. New callers, such as damage from a gem burst, can pass only an amount and an element and get a non-critical, non-normal, non-melee hit with the bare-handed effect and no wait.

One edge case needs watching. With defaults in place, a caller that forgets to pass isNormalAttack or isMeleeAttack now compiles quietly instead of failing, and whatever logic reads those flags would treat the hit as neither kind. That is fine for board-driven damage. I should still look at the existing call sites that mean a normal or melee attack and confirm they still pass the flags explicitly. Other callers of FireUnitHealthChanged elsewhere in the project also need the rename, and the GamePlayContext side has to honour the new flag.

Tests should check several things. A single health change fires exactly one event with canDelayDisplay false. A bulk change fires one event per argument, each with true, and carries InitialDamage, FinalDamage, IsCriticalHit and RemoveDebuff as before, with RemoveDebuff set only for the Cure effect. A HealthChangedArgs built from just an amount and an element should report all three flags false, the HitBareHanded effect, and no wait for the hit effect. The project as a whole must compile with the GemItems import gone.